The chat page still reaches the shared UI helpers through a file-local alias, `DinoUi`, that points at `SolviLin.Launcher.Controls.Ui`. The rest of the launcher probably calls that helper class as plain `Ui`, so this page reads differently and keeps an extra name that newcomers have to trace back. I want the chat page to call the helpers by their real name, with the alias gone. Nothing visible should change: the same brushes, styles, layout, text and behaviour as today. This is purely about consistency and readability.

Today the file declares `using DinoUi = SolviLin.Launcher.Controls.Ui;` and every helper call goes through that alias. That covers `Brush`, `Hex`, `Res<T>`, `Row`, `Column`, `Capsule`, `Button`, `Avatar`, `Icon`, `Text`, `Empty` and `Display`. The file also has `using SolviLin.Launcher.Controls;`, so the class `Ui` can already be named directly as `Ui`. The alias adds nothing except an extra name, and the name is unclear: it suggests a separate module when it is the same class.

The simplest fix is to drop the alias and write `Ui` at each call site. I could instead keep an alias and rename it, or write the fully qualified name everywhere. The first still leaves an indirection. The second clutters already long object initializers. The plain name fits the existing `using` and probably matches how other pages read, though I'd glance at one to confirm.

I need to watch for collisions. The file is in `SolviLin.Launcher.Pages` and imports `System.Windows.Controls`, `System.Windows.Media`, `System.Windows.Shapes` and the launcher's `Controls` and `Services` namespaces. If any of those, or the `Pages` namespace itself, contains a type called `Ui`, the bare name becomes ambiguous or binds to the wrong type. That would be a compile error, not a silent change, so the build will tell me. I should still check that `Pages` has no `Ui` of its own, because a type in the enclosing namespace takes priority over one brought in by a using directive. Members of the page class also matter: a property or field named `Ui` on the page or its base would shadow the type in expressions like `Ui.Brush(...)`. That is worth a quick look at the base page class.

The edit is mechanical, and I want every occurrence replaced in one pass. Any leftover `DinoUi` would fail to compile once the directive is gone, so nothing can be half-done. The arguments stay exactly as they are: resource keys such as "Teal", "GoldLight", "TextDim", "Surface", "GoldButton" and "IconFont"; hex strings like "#248FBF6A" and "#4DFFCF5C"; and the Indonesian UI strings. The cast on `_senderButton.Content`, which reaches into the row's second child to set its margin, is untouched. It still relies on `Row` returning a `StackPanel`, just as before.

No other file should need edits. The alias was local to this file, and `MainWindow.DialogButtons`, `Emoticons`, `ChatService` and `AppState` are referenced the same way as before.

For verification, a clean build is the main check, since any missed or ambiguous reference fails there. Beyond that, a smoke test of the chat page should show the same result. The online chip and player list should render with the same colours. The PM picker bar, sender button, emoji popup and send button should look and behave as before. The target and sender dialogs should open with the same titles. If there are UI snapshot tests, they should pass unchanged.